In the Manage CAN Inputs window, Ctrl+Z and Ctrl+Y do not act on newly added messages. If I add two messages and press Ctrl+Z, the second one is not taken away, and redo has nothing to bring back. Each change to the message list, adding a message included, should be one undo step, so that a slip can be reversed from the keyboard like in the rest of the editor. A test should check this so it does not break again.

In the CAN input wizard, PushUndo is called whenever the message list changes, but all it does is set hasUnsavedChanges. It never records anything in undoManager. So when frmWizCANInput_KeyDown handles Ctrl+Z or Ctrl+Y, there is no history to restore, and a newly added message stays put. The root cause is that the hook every mutation already goes through forgets to save the state.

The fix belongs in that hook. PushUndo should push a deep copy of PDMCANMessages onto undoManager, using DeepCloneList, before it marks the form dirty. It has to be a deep clone. A shallow list copy would share objCANInputMessage instances, so later edits to a message would leak into the saved states. Fixing it once in PushUndo is better than adding snapshots at each call site, such as the Add Message handler, because every other mutation gets undo support for free. I still need to check that each mutation calls PushUndo at the right time, ideally before the change, so the stack lines up with what the undo and redo code expects. That means reading how undoManager restores and redoes.

For the test, I reset to a blank repo in offline state and open frmWizCANInput(null). Then I add IDs 101 and 102 through the Add Message prompt, answering the modal. After that I call frmWizCANInput_KeyDown by reflection with Control+Z and expect only 0x101 in PDMCANMessages, then with Control+Y and expect 0x101 and 0x102 in that order. The test needs a using for EVLAZA.Wizards.